Loading options fails in two situations. If the ini data has no \Software\JaldaRex\Options section, loading crashes instead of doing nothing. And when an option value holds a literal '%' or refers to an unknown %name%, variable resolution never finishes. Both cases should be handled so that options with such values load normally.

The options loader calls `GetSectionData` for the options section and reads `section.Keys` straight away. A missing section probably returns null, and then the key lookup throws. Since there is nothing to load in that case, I want an early return right after the lookup rather than an error. The doc comment on `ResolveAllVars` also needs rewording so it matches the new stopping rule.

In `ResolveAllVars`, each pass gathers new values into `replacements` and sets `needToContinue` whenever a value still contains '%'. A literal percent, or a %name% with no matching entry, never goes away, so the loop runs forever. Dropping the '%' check entirely would cut off real nested chains. Instead, I only continue when the value still has a '%' and differs from the current `_varsMap[key]`. That comparison uses the old value because the map is written only after the pass. This way unresolvable text is left as it is and the loop ends. Tests should cover a missing section, a literal '%', an unknown name, and a two-step chain such as a = "%b%\x", b = "%c%", c = "C:". References that point back to each other still need a look, because their values may keep changing from pass to pass.